The tree record-support helpers that turn a tree key into a unique label path and back are hard to read. Locals and parameters have one-letter or unclear names, such as k, k1, i, m, _o and ilist. One name, wrapper, stands for a key tree model in one branch and for a tree model wrapper in the next. There are also casts that do nothing. I would like these methods, and the related tree expand/collapse recording code, to read clearly, with input parameters named in the usual iKey style. Behaviour, output text and recorded events must stay exactly the same.

In getUniquePathToKey, the method starts from the key it is given. It checks that the model can look up fathers: a CATKeyTreeModelWrapper whose inner model is a CATKeyTreeModelFatherEx, or a CATTreeModelWrapper. If neither holds, it returns null. It then walks up to the root. At each level it counts earlier siblings that have the same label, encodes the label, and puts the index in front between indexChar marks when that count is not zero. The parts are joined with separatorChar. If depth goes past _maxDepth, it prints a message and returns null. circularTest prints the input key, the path and the key read back, and whether they are equal. The logic is fine. The trouble is that the names hide it.

The worst naming case is the local wrapper. In the key-model branches it holds a CATKeyTreeModel, which is not a wrapper at all. In the sibling branch it holds a real CATTreeModelWrapper. I will call the first one keyTreeModel and leave the true wrapper as wrapper, so each name matches its type. In the same way, k becomes iKey, which matches the parameter style the tree classes already use for expand and collapse. k1 becomes foundKey, and the sibling counter i becomes index, since it is the number written into the path. Inside getUniquePathToKey I still need to confirm that no other local called index or keyTreeModel exists in an enclosing or nested scope. C# rejects that kind of shadowing, so a clash would show up at compile time rather than as a quiet change in behaviour.

In getKeyFromUniquePath, the index digits are read with (int)(charAt(label,i)-(int)'0'). charAt probably returns a char. A char minus an int is already an int in C#, so the outer cast adds nothing and I will drop it. The arithmetic stays the same. I will keep the inner (int)'0' so the intent is plain. I am not going to change how the loop moves through the indexChar markers, because this work is only about readability.

The same cleanup belongs in the related files. In the tree's expand and collapse recording code, ilist holds the criteria returned by getCriteriasFromKeys or getCriteriasFromKeyPaths, so it becomes criterias. The ((Object[])null) in the conditional can become a plain null, because the other branch already gives the type Object[]. In getKeyModel and getModel, the local m becomes model. In CATTreeExpandNotification, the field _o becomes _context and the setter parameter becomes iContext. The event names and the argument arrays given to addEvent, such as DriverCollapse, DriverExpand, DriverSingleSelect and their non-driver fallbacks, stay as they are.

One risk is that I am renaming parameters of public methods: getUniquePathToKey, circularTest and set. Callers that pass arguments by position are not affected. Any C# caller that uses named arguments like k: or o: would fail to compile, so I need to search the project for those before going ahead. The printed text in circularTest and the maxdepth message keep their wording. Only the variable that fills them in changes.

To test, I want a round-trip check: for keys in a tree where siblings share labels, getKeyFromUniquePath(getUniquePathToKey(key)) should give back the same key. The path for the third sibling with the same label should carry index 2 between indexChar marks. A model without a father lookup should still return null. A tree deeper than _maxDepth should still return null after printing the message. The recorded expand and collapse events, with and without a record driver, should be identical before and after the renames.